Two game-play faults need fixing. A quick tap on the steering wheel that never becomes a drag leaves the wheel stuck turned instead of letting it return to centre. Pausing right after crossing the finish and then resuming can disturb the result: the finish should be scored once, and a later fall must not replace the success screen.

SteerView2 clears _isHold only in OnEndDrag. A tap that never passes the drag threshold gets a pointer-down but no end-drag, so the wheel stays held and never returns to centre. I'll also implement IPointerUpHandler and clear _isHold in OnPointerUp; lifting the finger always means release. I could move the release entirely to pointer-up, but keeping OnEndDrag too is harmless and covers any path where end-drag fires alone. To test it, I drag the wheel off centre, run one frame and release. Then I tap without dragging and run 20 frames, and expect "steer 0,". At the default restore speed the wheel would already be centred before the tap, so the test lowers GameConfig.SteerRestoreSpeed to 0.05 and puts it back to 5 in a finally block.

The finish case probably comes from the finish being handled again on resume, or the fail plane still being active after success. The exact cause in the game flow still needs a look. The test triggers FinishPoint, presses Escape, resumes, then triggers FailPlane. It checks that the last screen is SuccessScreen and that TotalCoinLabel reads 60, which pins down the single scoring.